The enemy's periodic line-of-sight check toward its locked-on player builds its layer argument from a collision-layer enum cast. The other static raycast callers are being brought to one consistent layer value. This check should test the same layers, so the enemy only falls back to pathfinding when the view is really blocked.

On every twentieth tick of iCounter, the behaviour casts a ray against static geometry. The ray runs from xOwner's position to the believed position of xPlayerLockedOnto, with a width of 3, and uses a mask from Utility.CreateIntMask(30). If the ray hits, the behaviour asks the pathfinder for a route. The layer argument is (int)CollisionHandler.CollidableLayers.Obstructive. Other behaviours that call _CollisionMaster_RayCastVsStatic are moving to a plain layer value of 3. One example is the exit-path search, which currently passes CollisionResolution.STATIC with (short)1. I can't be sure the enum cast gives the same number, and two ways of naming the layer leave the callers free to disagree.

I'll pass 3 here as the other callers do, and leave the width, the mask and the tick interval unchanged. I'd rather not keep the enum cast, because whether it evaluates to 3 still needs a look. Two cases should be tested: with a wall between the enemy and the player, a path gets requested; with a clear line, it doesn't.